On the sales detail page, choosing an item in the item grid does nothing, so staff cannot add items to a table's order from there. Choosing an item should select it and add it to that table's order.

Right now the view's code-behind only casts its DataContext to SalesDetailViewModel and gives it the GroupPanel and ItemPanel references, as GroupList and ItemGrid. Nothing reacts when an individual item is chosen. The view model already has ItemListInvokedCommand, so I don't want to move ordering logic into the view. I'll add a small routed-event handler. It reads the chosen Item from the sender's DataContext, since each generated element carries its Item there. It stores that Item on the view model through SelectedGroup, which the command probably reads, and then calls ItemListInvokedCommand.Execute, passing the view model.

I still need to check that SelectedGroup's type accepts an Item and that the command acts on the stored selection. The item template in the XAML also has to point its click or tap event at this handler. Otherwise the handler never runs. The handler needs the Item type from DalteviaHub, and FrameworkElement and RoutedEventArgs from System.Windows. If the sender is not a FrameworkElement, or its DataContext is not an Item, the casts will throw. That is acceptable only if the handler is attached to item elements alone. A test should confirm that choosing an item sets the selection and runs the command once for that item.